The generic ALDENO cylinder label should shorten a material description the same way every time. It should print the description up to its second dash, with the dashes shown as spaces, so "NITROGEN-5N-44L" prints "NITROGEN 5N". A description with one dash or none should print in full. Today this rule is not pinned down for the generic label, and a short or dash-free description must not be cut or dropped.

The rule lives in the generic CylinderLabel's ShortMaterialDescription, which takes its text from a ProductionLabel's MaterialDescription. I still need to read how that property is built now. If it splits on '-' and assumes at least three parts, or cuts at a fixed index, then "NITROGEN-5N" and "ARGON" probably fall apart: they could throw, come out empty, or keep a trailing dash. The fix I want is to split on the dash, keep at most the first two parts, and join them with a space. Any remaining parts are dropped. This handles zero, one, or many dashes without special cases, which is better than hunting for the second dash's position by index.

The Micron label's behaviour should stay as it is, so the change goes only in the generic class. In the existing label test class I'll pin three cases, each building a fresh ProductionLabel: two dashes ("NITROGEN-5N-44L" gives "NITROGEN 5N"), exactly one dash ("NITROGEN-5N" gives "NITROGEN 5N"), and none ("ARGON" gives "ARGON"). A null description is worth checking by hand, but I won't assert on it here.